The plate topology helper in the structural model no longer builds against the reworked shared libraries. Several enumeration members it relies on have been renamed: plate validity, coordinate restriction and seam geometry restriction. The initialization scope, plate property copying, face-group lookup, warning logging, dot-product tolerance and positional panel-split helpers have new signatures. I want this helper brought in line with those APIs so the project compiles again. Splitting, merging, boundary checks and seam-side checks must keep behaving as before, because plate generation depends on them.

This helper splits and merges general plates by face groups. It finds faces on a plate by seam and limit names, logs boundary problems, and decides which side of a restricted seam a face lies on. Right now it calls into shared code in shapes that code no longer offers. It opens `InitializationScope` with `initialized: false, createSuppressedByFunctionalityCommand: false`. It calls `CopyProperties` with one argument and calls `GetFaceGroup_BySeamOrLimitName` as an extension on the flattened face groups. It passes `errorInformation:` to `LogService.Warning`. It compares against `EnumCoordinate.NONE`, `GeometryRestrictions.LARGER_THAN`/`SMALLER_THAN` and `EnumValidation.EMPTY`, and it uses `Tolerance.GeneralLimit` with an instance `DotProduct`. The neighbouring files are already moving to the new names, for example `EnumValidation.Valid` and `Error`, `GeometryRestrictions.GreaterThan`/`LessThan`, `EnumIntersectPlane.Undefined`, and `CopyProperties(x, null)`. This file has to follow.

Most of this is mechanical and I keep it that way. I don't want to restructure logic while the build is broken. The scope becomes the parameterless `InitializationScope()`, which the seam helper already uses. `CopyProperties` gets `null` as its second argument, matching the strake-split code. The face lookup becomes a static call on `GetFaceGroupsHelper`, with the face enumerable as its first argument. The warning passes the `ErrorInfo` through `referenceObject:`. The split call spells out `splitType, false, true` positionally. For the scope I still need to check that the default constructor really means "not initialized, no suppressed-by-functionality command". Otherwise, copying properties and adding faces to the new plate could start creating commands or initializing early. The same goes for the two booleans in the split call. I need to confirm they reproduce what the previous defaults did, and I'm not sure which parameters they map to.

The validity filter in `GetGeneralPlates` needs care. The old code and its comment kept only plates with `Validity == EnumValidation.EMPTY`. The enum now names its members `Valid`/`Error`, so I switch to `Valid` and reword the comment to "only valid plates count". This is probably the same member under a new name, but I'll check the enum's history. If `EMPTY` meant "not yet validated" rather than "valid", this changes which plates the public `GetGeneralPlates()` returns.

The seam-side test in the restriction check now uses `Vector3D.DotProduct(a, b)` and `Tolerance.DotProductSnap` in place of `Tolerance.GeneralLimit`. Both comparisons keep their direction. The seam must be nearly perpendicular to the axis (dot product below the tolerance), and the face normal must be nearly parallel to it (absolute dot product above one minus the tolerance). If `DotProductSnap` differs in value from `GeneralLimit`, faces near the threshold could flip between accepted and rejected. I should look at both constants. The `GreaterThan` branch still requires a positive normal component, and `LessThan` a negative one. The unrestricted case, now `EnumCoordinate.Undefined`, still takes the first edge on the seam.

The comment in the restriction check still mentions `LARGER_THAN`/`SMALLER_THAN`. It's harmless, but I could update it to the new names. Other callers in the project that use the same old members or signatures will fail to build in the same way. The compiler will find them, and each one needs the same treatment.

Tests should cover three things. First, splitting a plate by face groups yields new plates with properties copied and limit names updated. Second, merging keeps the thinnest plate's properties. Third, `GetGeneralPlates` returns exactly the valid plates and excludes erroneous ones. I'd also add a seam-restriction case with faces on both sides of one seam, where `GreaterThan` accepts one face and `LessThan` accepts the other. One more test should check that a boundary failure still logs a warning carrying the error info.